The report's "INTERVAL (HH:MM:SS)" line drops whole days. A store interval of 90061 seconds (1 day, 1 hour, 1 minute, 1 second) prints as 01:01:01, which misstates the logging interval by a full day. Intervals of a day or more should show the days folded into the hours, so 90061 prints as 25:01:01.

The interval string is built from TimeSpan.FromSeconds(BatchInfo.StoreInterval) using its Hours, Minutes and Seconds components. Hours is the hour part left after whole days are taken out, so any interval of a day or longer loses its days. The comment above it even documents this. Shorter intervals are fine, since 3725 gives 01:02:05. I want the hours field to carry the full hour count. The simplest fix is to cast TotalHours to int, which truncates the fractional hour. Minutes and Seconds still come from the components, so they stay within their usual ranges. Adding Days times 24 to Hours would work too, but TotalHours says it more directly. The "00" format pads to at least two digits and does not cap wider values, so an interval of 100 hours or more simply prints three digits.

The comment needs updating to describe the new behaviour. The format-2 report test checks for "INTERVAL (HH:MM:SS) : |01:01:01". It should now expect 25:01:01, and its comment should say days are counted in the hours. That pins the change down with the 90061-second case.